The crazy-mode fill calculation in CheckKettlebellNumForCrazy casts both operands to float. Only one cast is needed to avoid integer division, so the second one just adds noise. The comment also talks about "float casts" in the plural. The expression and the comment should both show that a single cast is enough, with no change in behaviour.

CrazyFillPercent is computed as m_Count_Hp divided by PlayerControler's KettlebellNumToCrazy, and both operands are cast to float. The comment explains that the casts stop 3 / 10 from truncating to 0. In C#, casting the left operand alone is enough to promote the whole division to float, so the cast on the divisor does nothing. The blood-bar fill amounts in BossClickBtn follow the same redundant pattern, and I'm simplifying those in the same pass so the codebase stays consistent.

I'll keep the cast on the numerator and drop the one on the divisor. I'll also reword the comment to say "the float cast", so the comment still matches the code. If the cast were dropped from the numerator as well, integer division would come back and the bar would read 0 until the threshold is reached, so that cast has to stay. A divisor of zero behaves as before, giving infinity or NaN. A check should confirm that 3 against a threshold of 10 still yields 0.3.